The saddle mesh builder uses two segment counts, called `ttt1` and `ttt2`, and those names say nothing about what they count. One sets how many segments the web and ribs are split into. The other sets the segments in the wider wear-plate arc. Both feed array sizes, loop bounds, vertex offsets and the winding flip, so anyone changing the mesh resolution has to trace the whole method to work out which is which. I want these counts to read clearly where they are used, with geometry and behaviour left exactly as they are.

The method builds a `Model3DGroup` for a saddle. It has three parts: a wear plate swept around an arc, a web sector whose curved top follows the shell and whose flat bottom sits on the base plate, and a row of ribs. Two local integers control the tessellation. `ttt1` is 18 and divides `contactAngle` into `Stepping_angle` for the web and ribs. `ttt2` is 24 and divides the slightly enlarged `Contactangle` into `Stepping_angle2` for the wear plate. The existing comment already says what each one is for. But the names themselves carry nothing, and they are nearly identical, so at any single use it is easy to pick the wrong one.

That risk is real because both values are woven into index arithmetic. `ttt2` sizes `saddlePoint` as `ttt2 + 1` by 4, bounds the four band loops, advances `step` by `2 * (ttt2 + 1)` after each band, and picks the last arc point for the second end cap. `ttt1` sizes `saddleWebPoint` and spaces the bottom points linearly by `d3withWeb / ttt1`. It also sets the halfway flip `i < ttt1 / 2` that changes triangle winding, bounds the rib loop, and marks the last rib with `i == ttt1 - 1`. Mixing the two up anywhere would shift vertex offsets or build a ragged web without any obvious error.

I plan to rename them to `webSegments` and `wearPlateSegments` and update every use and the comment that refers to them. I am deliberately leaving the values, their order and the arithmetic untouched. I considered hoisting them into class-level constants or method parameters, since the comment hints that someone might want to tune them. That would widen the method's surface and raise questions about callers, which is beyond what is asked. A local rename keeps the scope inside this method, and nothing outside it can depend on local names.

Edge cases are about making the rename complete and exact. `webSegments / 2` stays integer division, so the winding flip still happens at index 9 for 18 segments. The bottom-point spacing divides a double by an int, so renaming does not change its type. The `[wearPlateSegments, k]` lookups for the end cap must use the wear-plate count and not the web count, since the arrays differ in size. I also need to check that `Stepping_angle` is still derived from the web count and `Stepping_angle2` from the wear-plate count. A careless search-and-replace could swap them.

Nothing else has to change. The mesh still freezes after all positions are added. The `Utility.CreateRectangleFace` and `ExtrudeSurface` calls in the rib loop take the same points. No other code file depends on these locals. The compiler will catch any leftover `ttt1` or `ttt2`, because the old names stop existing.

A test should pin the output, not the names. It should build a saddle with fixed inputs and check that the mesh position count, the triangle index count and the number of children in the group match what the method produced before the rename. That means 4 × 2 × 25 wear-plate band vertices plus 8 end-cap vertices, then 2 × 2 × 19 web vertices, with the same index sequence. Comparing a few known positions, such as the first and last arc points, confirms the two counts did not get swapped.